When the route has only one marker, placing the start-point marker breaks, because its rotation is always computed from the first two points of the drawn line. The start marker should still appear for a single marker. With two or more markers it should face toward the second marker.

Right now, once `UpdateMarkers()` runs and `markers.Count > 0`, the code creates the start marker with `startPointTexture` at the first marker's longitude and latitude. In the same expression it sets the rotation from `OnlineMapsUtils.Angle2D(lines.Points[0], lines.Points[1])`. That read of index 1 only works if the line already has at least two points. With a single marker it probably throws or reads an invalid point, and the start marker is lost. The rotation also depends on the line's point list, not on the markers the method just checked.

I'll split creating the marker from rotating it. The marker is always created when there is at least one marker in `markers`. Rotation is applied only when `markers.Count > 1`. The angle comes from `Vector2`s built from the first two markers' longitude and latitude, cast to float, using the same `1 - angle / 360` formula. This keeps everything keyed to the one collection being counted. I'd test two cases: with one marker, a start marker exists and nothing throws; with two, its rotation matches the bearing from the first marker to the second.